Email and SMS notifications built on Utils.GetEmailSmsAddress are never sent. Every caller starts with empty email and mobile strings, calls the lookup, and then checks whether each value is non-empty. The values are always still empty afterwards, so both channels are skipped, even for records that have contact details stored. Notifications should reach the stored email address and mobile number. A channel should be skipped only when the record has no value for it.

In each notification method here, NotificationEmailAddress and NotificationMobileNumber start as "". They are passed into Utils.GetEmailSmsAddress and then tested with != "" to decide whether to send. Strings are immutable and are passed by value. Whatever the lookup does internally never reaches the caller's variables. The awaited call has no visible effect, and every branch guarded by these checks is dead.

The natural fix for a by-reference result is ref or out parameters. C# does not allow those on an async method, and this lookup is awaited. Making it synchronous would spread blocking database work into every caller. Instead I will have GetEmailSmsAddress return both values as a pair, and deconstruct the pair straight back into the existing locals at each call site. That keeps the surrounding code and its empty-string checks untouched. I am keeping the two string arguments for now so call sites change only by the assignment. The method probably still uses them as defaults, which is worth checking.

The lookup must still return "" rather than null when a record has no address. Otherwise the != "" checks would let a null through to the senders. The same pattern appears in many other model and BusinessLogic files, under names like emailTo/smsTo, EmailAddress/SMSAddress, and lEmailAddress/lSms. All of them need the same update, and I should search for any remaining callers that discard the result. A test should pin down three cases: a record with both values stored sends both channels; a record with only an email sends only email; and a record with neither sends nothing.